Tests that drive a worker or helper class directly, inside a signed-in request, all repeat the same `Site.Call(new Direct(...), "Service.ashx", "", out sql)` boilerplate. The page name and query are always the same, and the wrapper object adds nothing. I want a shorter, single way for these tests to run such code and get back its result and the SQL it sent.

Today the FeesNotices test, and the many tests like it, wrap a lambda in `new Direct(...)`. They pass it to `Site.Call` with "Service.ashx" and an empty query, and read the answer plus the captured `sql`. Every such call site spells out the same page and query, which are noise. `Site.Sql` already drives its private `Run` with those same two values for an `Action`. The tests here need the returned value too, so `Sql` does not fit them.

I'll add a public `Site.Run(Func<object> code, out string[] sql, cookies = SignIn)`. It writes `code()` to the response through the existing private `Run` and returns what was written. Then I'll rebase `Sql` onto it, returning "" from the action. The callers here return strings or `w.State`, which are written unchanged. A null return probably writes nothing and gives "". Every `Site.Call(new Direct(...))` caller, including RoomRental's helper and the other worker tests, switches over. Whether `Direct` is still used elsewhere needs a look. The existing assertions on the answer and on `Assert.Single(sql)` should still hold unchanged, and that is what these tests pin down.